Generating reports leaks GDI resources. Each access point crops a bitmap, and each floor-plan render creates temporary bitmaps. None of them are released. On large sites, or after repeated report runs, handle counts climb and drawing can fail. Reporting should release every temporary image once it has been used, while producing the same output.

In the report code, the access-point loop builds a cropped bitmap, cropBm, for each row and converts it with ImageToByteArray into dr.imageBA. The bitmap is then left for the finalizer. The same happens to tempbitmap, which the crops come from, once the loop ends. The floor-plan rendering paths are similar. tempbitmap2 and tempsrc are drawn into g through imageAttributes and then dropped. Bitmaps hold unmanaged GDI handles, so waiting on garbage collection lets them pile up.

Each image can be disposed right after its last use. For cropBm that is straight after the byte array is taken, since the row keeps only bytes. For tempbitmap it is after the loop. tempbitmap2 and tempsrc can be released straight after their DrawImage calls, because DrawImage has copied the pixels by then. Wrapping them in using blocks would also work. Explicit Dispose calls at these points match the style of the related cleanup of pens, brushes, fonts and forms elsewhere, and leave the control flow alone. One thing to confirm is that tempbitmap is not still read through its Width and Height after the second draw call. A test should render a report with many access points and check that the GDI handle count stays flat across repeated runs, and that the images come out the same.